The Unity Ads result handler is named AdCallbackhanler, a misspelling of "handler". The same misspelling appears in the gameplay manager, the bus-moving script and the navigation menu. It makes the code harder to read and search. The name should be spelled correctly everywhere, with no change in behaviour.

In GamePlayManager the rewarded-video path builds a ShowOptions and sets its resultCallback to AdCallbackhanler, a private method that switches on the ShowResult. MoveBus and NavigationMenu each have their own copy of a method with the same misspelled name, wired the same way. Nothing is broken at runtime. The name is simply a typo, and anyone searching for "Handler" misses all three.

The fix is a plain rename to AdCallbackHandler in each class, covering both the method declaration and the resultCallback assignment. In MoveBus the trailing comment after the closing brace repeats the method signature, so it should be updated too. Each method is declared and used inside its own class, so the three renames are independent. Still, I'll search the project for any other reference to the old name, such as a string-based or Inspector hookup, before finishing. Nothing needs a new test; the check is that the project compiles and a finished rewarded ad still pays out.